When a whole page is selected, the selected-devices list comes out wrong. Each function on the page is counted twice, so quantities are doubled. An article that is not in the EPLAN parts database can also be merged into the entry of a known part that shares the device tag on the same function. Each function should count once, and known and unknown parts should stay as separate entries. Two smaller faults should go too: a null property ID must not hide the original lookup error, and the settings objects must be released after they are read.

The device collection builds its work list as the union of the directly selected objects and the recursive selection. When an item is a page, every function in page.Functions goes to AnalyseFunction. When an item is a function, it goes there directly. Union only removes duplicate objects. A selected page is one object, but its functions also reach the list through the recursive selection. So each function on a selected page is analysed once through the page and once on its own, and its quantities are doubled.

To fix this, I keep a HashSet<Function> of the functions already analysed for this call. Both branches check it before calling AnalyseFunction. The page loop skips a function whose Add fails, and the function branch adds that check to its existing func != null condition. I considered taking pages out of the loop, or dropping the page branch and relying only on the recursive selection. But I don't want to depend on exactly what the recursive selection returns for every kind of page, and the set handles either order of arrival. The check is by object identity or by Function's equality. It probably matches, because both routes should return the same objects, but that deserves a look.

The second bug is in how unknown parts are grouped. When thePart is null, outDevices.Find looks for an entry with the same DeviceTag. That catches an earlier unknown part, as intended. It also catches a known part's entry, whose device tag is that function's tag too, and then the unknown article's quantity is added to the known part. I narrow the search so it also requires TradeId to equal StringDefinitions.PartNotInEplanDatabase.Value. Two unknown parts on one function still merge with summed quantities, which the comment says is intended. A known part's entry is never changed by an unknown one.

In the property lookup's catch block, the message is built from id.AsInt. If id is null, that line throws a NullReferenceException, and the real exception never reaches the caller's throw. I change it to id?.AsInt so the message just lacks the number and the original exception is still logged and rethrown.

ProjectSettings in GetProjectDisplayedLanguagesList and Settings in the add-in directory lookup are created and never disposed. I wrap both in using blocks. In the languages method I read the string inside the block and split it afterwards, so the later logic stays as it is. In the directory method, both the missing-setting throw and the early return sit inside the using, and the object is released on every path. The final return null stays outside the block.

Tests should cover a project with one selected page holding one function. That function has a known article with count 2 and an unknown article with count 1. The result should be exactly two entries: the known part with quantity 2 and the unknown part with quantity 1. This pins both the single count per function and the separation of known and unknown entries. The existing case where two unknown parts on one function merge should keep passing.